When a TDR or TLR command to the CM2600d sensor keeps failing through its retries, the error message describes what we sent: the target number, or the language and measurement mode. It should report the response code the sensor actually returned, so that failures can be diagnosed from what the device said.

Today the message callbacks handed to ExecuteForVariableResponsCountCommandWithRetry and ExecuteCommandWithRetry build their text with ExecuteTdrExceptionMessage from tdrCommand.Send_TargetNo, and with ExecuteTlrExceptionMessage from tlrCommand.Send_Language and Send_MeasMode. Those are request fields. After a failed exchange they tell us only what we asked for, never why the sensor refused. The diagnostic value sits in Recv_ResponseCode, which CommandResponseValidate already reads right after each call. So I will have both lambdas return Recv_ResponseCode.AsString(SensorStringCharSet.ASCII) directly, passing the same 0 as before. That matches what validation uses and keeps the callback lazy.

One edge case: if the retry gives up with no response received, Recv_ResponseCode may be empty or stale, so the message could be blank. I need to check how the retry helpers use the callback's result. I also need to check whether ExecuteTdrExceptionMessage and ExecuteTlrExceptionMessage are still used anywhere, and remove them if not. A test should drive a failing TDR and a failing TLR and assert that the thrown message carries the returned response code, not the target number, language or mode.